When a joint-stock company whose fiscal year runs May to April is changed into a private person, the change has to move the client's year folder on disk. If that folder is missing, the dialog reports that the year folder is missing, but the type change and the fiscal-year work are saved to the database anyway. The client's records then no longer match its documents on disk. When the folder cannot be moved, nothing should be stored: the client should keep its old type and its single fiscal year, and the missing-folder error should still be shown.

The OK path of ChangePersonTypeVM runs its database work inside a transaction scope. Under some condition it calls MoveFiscalYearFolderToCompanyTypeFolder, and then it calls context.SaveChanges. The scope completes only when the save result is Ok. As I read the flow, a missing year folder does not throw inside the move. It clears isValidToCommitChanges and, probably, puts the missing-folder message into ErrorMessageB. Nothing checks that flag before SaveChanges, though. So the save goes ahead, returns Ok, and the scope completes. The user sees an error, yet the person type and the fiscal-year changes are committed while the folder on disk was never moved.

There are a few ways to fix this. The move could throw, so the surrounding handling aborts. That would change how the method reports failure, and any other callers that rely on the flag would need checking. The flag could be checked later, after SaveChanges, but by then the data is written. The smallest correct fix is to test isValidToCommitChanges right after the folder step and return false before SaveChanges. Because the scope never reaches Complete, any database work already done inside it rolls back. Returning false fits the existing failure result, the same one used when the save result is not Ok. I will add a short comment there saying that the flag is cleared without an exception and that the scope undoes the work.

Edge cases. The check has to sit after the folder-move branch but before the save, so that it also covers a flag cleared by anything earlier in the same block. That is fine, because an invalid flag should never lead to a save. When the move branch is skipped and the flag stays set, behaviour is unchanged. I should confirm that the error message set during the move survives the early return and is not cleared by the caller when it sees false. The test depends on that message being visible afterwards.

Nothing else needs to change in production code. The test project needs the module's resources namespace so that the test can compare against ResourcesClientModule.Year_Folder_Missing rather than a literal string.

For the test, I will build a joint-stock company with FiscalYearTypeEnum.FiscalYearMayApr and one fiscal year from 1 May 2025 to 30 April 2026, and save it. A helper resolves the view model in a child container with the tasks and facades it needs, and mocks IAppServices for the active administrator. It then runs Init and picks SE_PrivatePerson under the Swedish culture, and asserts that OkCommand can execute, so the test really reaches the folder step. I will point SystemManager's document root at a fresh temp directory and restore it in a finally block, deleting the directory there as well. After choosing the new type, the test deletes the client's operation root folder under the parent document folder, then executes OK.

The assertions should pin down three things. ErrorMessageB contains the missing-year-folder text. Read back through a fresh context, the client's PersonTypeFk is still the joint-stock company. Exactly one fiscal year still exists for the client. Checking both the type and the fiscal-year count shows that the rollback covers all the work in the scope, not only the person row. Without the early return, the type check would probably fail.